The UCC export/import screen misbehaves after repeated use. Each further response-file upload makes the completion handling run more than once. Flags left over from an earlier API-link or import-through-UCC action carry into the next Basic OK click or validated run. The "Select only BSE or Custodian file." check and the validations after it only run in some cases. When that message does appear, processing still goes ahead. The Account Closure view can crash when the grid has no Status column. Each run should behave the same no matter what the user did before.

Both upload paths in the response-file handling subscribe mUccdet_UpdateUccresponceCompleted to mUccdet.UpdateUccresponceCompleted right before calling UpdateUccresponceAsync, and nothing ever unsubscribes it. On the second upload the handler is attached twice, on the third three times, and so on. The completion logic then repeats its work and messages. The simplest fix that keeps the current structure is to detach the handler just before attaching it in both places. Removing a delegate that is not attached does nothing, so the first upload behaves as it does today. Moving the subscription into initialisation would also work, but that means reasoning about every other path that may still rely on the per-call wiring.

The flags lbApilink and lbimporthrucc are probably set by other actions on the screen and never cleared on the normal paths. I'll reset lbApilink to false in the Basic button's OkFunc before btnBasic_Okclick runs. I'll reset lbimporthrucc to false once Validatecontrol passes, before the buttons and controls are disabled and GetOtherSelectionCriteria runs. That way a plain run never inherits state from an earlier API-link or UCC import. Any path that really needs those flags true has to set them after these points, and that still needs a check.

In Validatecontrol, the closing brace of the block that contains the end-date checks currently sits just before the final return true. That means the tnBseCustodian == 1 exchange check and everything after it only run when that outer condition holds. I'll close the block right after the date checks so those validations run every time. The BSE/custodian branch also shows its message without returning false, so validation passes anyway. It should return false there. Everything after the moved brace now runs in more cases, so those later checks need a quick review for any hidden dependence on the outer condition.

In the Account Closure branch, grConUccClient.Columns["Status"] is dereferenced directly. The comment says that column exists only in the UCC layout built by gridColumngenerator, so any other layout throws. A null guard keeps the view working and still shows Status when it exists. Tests should cover: repeated uploads raise the completion handler exactly once each; a Basic run after an API-link run sees lbApilink false; the BSE/custodian mix is rejected whatever the date state is; and Account Closure works without the Status column.